The error-wrapping helper that all catch blocks call now goes by a different name across the banking codebase. The old-interest FD class (bFDInterest_Old) still rethrows through VSTLError and will break or fall out of step. Make its rethrows use the current helper, so every module reports errors the same way.

In bFDInterest_Old, the catch blocks in UpdateDepositMst, GetLastIntProvApplyDate and GetTotalIntAppliedInAcNo each rethrow through VSTLError. Each call passes the caught exception, the method name as a string, and g_modName. The shared helper is being renamed to LANVOVEXError in the sibling classes at the same time: bFDInterest, bFDInteresEVBEFEN (which qualifies it as basGen.LANVOVEXError), bFDProvision and bTrnFixedDeposit. Once the old name is gone, this file would no longer compile. I could add a VSTLError alias that forwards to the new name. That would keep two names in use, though, and every other class is being moved directly, so I will swap the call sites here too.

The arguments stay exactly as they are. The method-name strings and g_modName must still match, and the Finally block that sets objDepMst to Nothing stays. I will also grep the whole solution for any remaining VSTLError references, including comments. A build check is the main test. A throw from one method should still carry its method name and module name.